Local variable names in the business components make the code hard to follow. In the preferences class, the validation flag is called `mensaje` although it actually means "errors were found", and the lookup query is called `querytable1`, with a misspelled range variable `registo`. Similar unclear or misleading names appear in sibling classes, such as a flag named `valido` that means the opposite. I want these locals renamed so each name says what it holds, consistently across the business layer, with no change in behaviour, validation messages or database effects.

In `Validar`, a boolean called `mensaje` starts false and becomes true the first time a check fails: the email is empty, or one of `ID_EDIFICIO`, `ID_SALA`, `ID_TIME_ZONE` or `ID_IDIOMA` is zero or less. The first time it flips, it opens a `<UL>`. Each failure then adds an `<LI>` with the matching resource text. At the end, if the flag is set, the list is closed and a `BusinessException` is thrown with the built HTML; otherwise the method returns true. The name "mensaje" suggests a message string, not a flag, so a reader has to trace the code to learn that true means "errors exist". The time-zone class has the same problem in a worse form, since `valido` there means the opposite of what it says and needed a comment to explain it.

I'll rename the flag to `hayErrores` everywhere it appears, including the two final checks that close the list and throw. Using the same name in the time-zone class gives the shared validation pattern one vocabulary. The logic itself stays as it is. I could fold the repeated "open the list if this is the first error" block into a helper, but that is a structural change, and this pass should stay a pure rename so it is easy to review.

In the save path, the query over `db.PREFERENCIAS` is named `querytable1`, and its range variable is the misspelled `registo`. I'll call the query `consulta` and the range variable `registros`, which matches the naming used in the user lookup elsewhere. The update branch still checks `Count() > 0` and then calls `First()` once for each of the four id assignments. The existing comment explains that the context's identity cache returns the same tracked entity each time, so I'll leave that code and its comment unchanged apart from the identifier. The key is still not rewritten on update.

The one real risk in a rename is a collision or a change in what a name binds to. Inside the query, `EMAIL_USUARIO` on the right of the comparison must still resolve to the instance property and not to something on the range variable. Renaming `registo` to `registros` doesn't affect that, but I'll check that no other `consulta` or `registros` local already exists in that method's scope. The other classes get the same kind of cleanup: `row` becomes `consulta`, `time` becomes `zonaHoraria`, the loop variable `asistentes` becomes `asistente`, and `reserva` becomes `reservaConvocatoria`. The outdated comment about `valido` needs rewording once the flag is renamed.

Since behaviour must not change, tests should confirm what is already true. A preferences object with an empty email and non-positive ids should throw a `BusinessException` whose message is a single `<UL>` containing one `<LI>` per failed check, in the current order. A valid object should return true. Saving for an email that already has a row should update that one row's four ids and leave its key unchanged.